The report writer's saved-condition check is a long regular expression that is pasted word for word into both places in this adapter that turn saved condition rows into a WHERE clause. The same text is also copied in several other adapters and the business layer. Any future change to the allowed brackets, operators or relations has to be repeated exactly in every copy, and one missed copy lets the places drift apart. I want the check stated once in this class and used at both call sites. What it accepts and rejects must stay exactly as it is today.

Today both condition builders in this class work the same way. They read LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType from the row, with "---" already mapped to a single space. They join these with "|" and test the result against one pattern. The pattern allows only spaces and opening brackets on the left, word characters for the table and column, one of =, <>, >, >=, <, <=, Like or nothing as the operator, spaces and closing brackets on the right, and AND, OR or nothing as the relation, with case ignored. If the test fails, the method returns an empty string. The pattern text is the same at both sites, and the comment above each call describes it.

I'll move that expression into a private static method on this class that takes the six pieces in the same order and returns whether they match. Each call site becomes a negated call to it, and both keep their existing early return "". I'm keeping the method private to the class rather than building one shared helper right now. The business-layer copy has one site that also allows IS and IS NOT before NULL, so it needs a variant with an extra flag. A single shared home would mean deciding where it lives and how each layer reaches it, and that still needs a look. The other adapters get the same per-class treatment. In two of them the Regex using goes away at the call site, so their helper is probably defined somewhere that already has it. This file still needs System.Text.RegularExpressions because the helper uses Regex here.

The main risk is a slip while copying. The pattern has to stay character for character the same, including the "|" joins, the optional empty operator, the \w* that lets the table or column be empty, and the IgnoreCase option. The parameter order at both call sites must also match the order of the concatenation. The inline comments stay above the calls, and the new method gets its own short comment.

A test should check that results are unchanged at both builders. A row with "(" on the left, a plain table and column, "=" or "like", ")" on the right and "AND" or the mapped " " as the relation should still produce a condition. A column name containing a space, quote or semicolon, or an operator outside the list, should still give the empty string.